The race scene should not break when no options have been saved yet. This happens on a fresh install, or when the options are cleared after the menu has made the car's paint: the car must still be set up without errors. Touch steering also needs to hold up in two cases. Pressing gas while dragging the steering pad must not disturb the pad. Sliding a finger straight from the right arrow onto the left one must turn the car left at once.

Today Fizyka reads PlayerPrefs.GetString("Opcje").Substring(1, 1) to decide whether to switch to Mobile/Diffuse, and Kamera uses the same expression to decide on the HD canyon. When the key is missing, GetString gives an empty string and Substring throws, so loading the race scene breaks setup. I'll guard both reads with HasKey, so a missing key means the Standard/HD default. That matches what the race test already expects with options saved: the shader name is "Standard". I'd rather not write a default into PlayerPrefs, because that would hide whether the player ever chose something. I'll also build the persistent paths with "/" rather than "\\", so the paint file and maps resolve off Windows. The test should delete "Opcje" after the paint exists, reload scene 2 with Wczytaj(2) and check BezBledow.

For touch, the existing pad test only checks speed once a second finger presses gas. I'll also require that the pad still exists and that steerAngle stays positive, so the pad keeps following its own touch and does not jump to the new one. In the arrow test, a Moved event to 200,100 followed by one frame must give a negative steerAngle. The arrow handling probably latches the arrow chosen on Began, so that needs a look in the steering code.